The doc comments on the sharing limits in CrosshairShare still describe the product as a "mod", but it is a standalone app. The wording should say "app" so the comments match what the project actually is and don't confuse readers or contributors.

CrosshairShare holds the limits for share codes and files. The doc comments on MaxCodeLength and MaxFileBytes say "the mod will look at". That wording describes the project as a mod. It now reads wrong because the tool is an app. The fix is purely wording: replace "mod" with "app" in those two summaries. The values stay the same. MaxCodeLength remains 64_000, MaxFileBytes remains 8 * 1024 * 1024, and the CodePrefix constant and the MaxJsonBytes constant near them are untouched.

I am deliberately not renaming anything or changing any constant. Those values are probably referenced elsewhere, and they set real limits on what gets accepted. Other comments or user-facing strings across the project may still say "mod". That probably needs a separate sweep, but this change is limited to these two summaries. Because only comments change, there is no behavior to test. A normal build is enough to confirm the XML doc comments stay well-formed.